Running the look-at IK on a rig wipes out bone scale. Every bone the solver touches, whether a chain bone, its children or an affected bone it turns toward the target, ends up with its scale reset in both the local and the world transform arrays. Scaled characters then shrink or collapse wherever look-at is applied. After look-at runs, each bone should keep the scale it had, and only its rotation and translation should change. The look-at solver also needs to fit the controller's updated IK call, which now hands it the rig bones plus the local and world transforms.

In LookAtIK, each bone it updates is written back as a brand-new BoneTransform built with an object initializer that sets only Translation and Rotation. This happens for the current chain bone, for each of its children and for every affected bone after the weighted rotation. Any field the initializer leaves out takes the struct's default. So the bone's scale is silently replaced by whatever the default is, probably zero or at least not the animated value. That happens in both localBoneTransforms and worldBoneTransforms. Nothing in the solver means to change scale, so this is a side effect of rebuilding the struct rather than changing it in place.

The least invasive fix is to carry scale across in each initializer by reading it from the same slot being overwritten. That is localBoneTransforms[index].scale for the local write and worldBoneTransforms[index].scale for the world write. It has to be read before the assignment, which an initializer on the right-hand side does. I could instead mutate Translation and Rotation on a copied element and write it back. But the code builds world transforms from parent matrices through AsFloat4x4 in the same expressions, so keeping the initializer form and adding scale touches the least and keeps every write site alike. There are six sites, and missing one would bring the bug back on that path.

One thing still needs a look. World translation is computed from the parent's AsFloat4x4, which probably includes the parent's scale once it is preserved. That is correct for hierarchical scale, but it changes results for scaled rigs compared with the current behaviour.

The controller now calls lookAtIK->Solve with rig bones and the local and world transform pointers, the same shape the FABRIK solvers now take. I am making LookAtIK a partial struct so that solve entry point, and probably other helpers, can sit in a separate file without crowding this one. A test should give a rig a non-unit scale on the head chain and run the look-at solve. It should check that local and world scale are unchanged, and that the head's forward direction still matches the existing expectations.